Add a regression test around deleting a vault. When a collection is created inside a vault's root section without a deleted flag in its XML, that collection must still count as live content. Deleting the vault must then be refused with the "vault not empty" error. If a missing flag were read as "deleted", vaults holding real collections could be removed along with their data.

The test class already covers collection creation, for example refusing a collection that has no section. Nothing yet checks how a collection written without a deleted flag is treated when its vault is deleted. The risk is that the vault-emptiness check probably looks at a deleted marker on child collections. An absent marker could then be read the wrong way, so a vault that really holds a collection would look empty and be deleted. I want a test that fixes the expected behaviour before anyone touches that check.

The test creates a USER vault named Photos under the install root with a security policy of 2000. It pulls the VAULTID out of the returned VaultXML, then finds that vault's VAULT_ROOTSECTION relation id in obj_Dam.Store with a regex that anchors on the id. Next it creates a collection "Boats" whose SECTION_COLLECTION relation has PARENTID='TRUE' pointing at that root. No deleted element is included, and the test asserts that creation returns "(null)" for RETURN, meaning success. Finally it calls DeleteVault with the id and expects DAMENGINE_VAULT_VAULTNOTEMPTY in the response. The test stays inside a CollInstall using block, so nothing leaks into other tests. No production code changes with it.